When a WCF call fails on its last retry attempt, the channel is left open and never cleaned up. Closing a channel that is already faulted can also throw during normal disposal. Channels should always be released on failure, including the final attempt, so connections do not leak.

Right now the catch block in the retry loop checks `iteration >= tryCount` and rethrows before it tries to close the channel. On the final failure the faulted channel is never closed and `channel` is not reset. When `Close(CloseTimeout)` itself throws on earlier iterations, the exception is swallowed and the channel is not aborted, so it may stay half-open. The disposal path calls `Close()` with no protection at all. A faulted `ICommunicationObject` typically throws there, which would skip the `Dispose` and the nulling of `channel`.

I'll move the rethrow after the cleanup, so every failed attempt closes the channel, sets it to default, and only then rethrows on the last iteration. In both places a failed `Close` will fall back to `Abort()`, the usual WCF pattern for faulted channels, instead of being ignored. A test should check that on the final failure the original exception still surfaces and the channel is closed or aborted. It should also check that disposing a faulted channel does not throw.